Restoring persisted locked cost values with UpdateCosts leaves earlier lock state in place. If an item or the tree itself was locked before, but is absent from the persisted set, it stays locked. The recalculated tree then differs from what was saved. Only items in the persisted list should end up locked.

Today UpdateCosts returns early on its guard condition. Otherwise it walks the QCostValueProxy entries, finds each line item by name, applies the proxy and calls Calculate. Nothing clears existing locks first. Any lock flag already set on this object stays set: LockQuantity, LockUnitRate, LockTotal, the capex and terrain-factor locks, and the rest. The same goes for lock flags on line items not named in the persisted list. Calculate then honours those stale locks, so the restored tree is a mix of old and persisted state.

I'll reset every lock to false right after the guard, then apply the proxies. That makes the persisted list the only source of lock state. Line items need their own unlock method, which probably has to be added to QCostValue alongside this. Clearing after the guard means an early return still leaves locks as they were.

A test should lock an item and the root, then call UpdateCosts with a list that omits them. It should check that they come back unlocked while the listed items stay locked.